The accounts view's UI tests do not use the pop-up menus the way a user does. They fire the view's actions directly, or activate items of a pop-up menu that is never shown on screen. So the right-click path is never exercised: which row a right-click selects, whether the tree takes the focus, whether the menu opens, and which items it offers. A regression there would go unnoticed. The tests should right-click a left-tree node or an account row, wait for the real menu to open, and click its items, opening submenus along the way as the pointer would.

Today the driver has two pop-up helpers. AccountsPopup reads the visible, non-separator items of a menu fetched from the view's UIManager by path, such as "/GroupPopup". AccountsPopupItem walks that same widget tree by label and calls Activate on the last item. Nothing ever pops the menu up, and the tests mostly skip menus entirely through AccountsDo("MoveGroup"), AccountsDo("ChangeLimit") and similar calls. That proves the actions work. It does not prove that the right-click the user performs reaches them with the right selection and focus.

I want the right-click to come in as a real event. The alternative the code suggests is to call the view's button-press handler myself or to pop the UIManager menu from code. Both bypass TreeView's own handling, and that handling is part of what users depend on: the button goes down on a row, the tree grabs focus, and the row becomes selected unless it already is, in which case a multi-row selection survives. So I will compute the cell area of the row's first visible column and feed a button-3 press and then a release through ProcessEvent on the tree's BinWindow, aimed at the centre of that cell. A single helper handles both trees. The left tree finds its node by the chain of names. The account list finds the iter whose column 0 matches the account name, and throws if there is no such row so the test fails clearly instead of clicking nowhere.

Getting a usable row area needs some care. The node may be collapsed or scrolled out of sight, so the helper expands to the path and scrolls to the cell before asking for the area. It then waits until the area has a non-zero height before clicking. Focus is the subtler problem. The tests run without a window manager, so the main window never gains toplevel focus by itself. On top of that, while the view is busy updating its actions it drops the updates that focus changes ask for. So before the click I present the main window and wait until HasToplevelFocus is true and _isBusy is false. AccountsClientFocusTree in the other driver file needs the same step before it grabs focus on the left tree.

For the menu I will click items the way the pointer does. The helper first waits for the pop-up to appear. For each submenu on the path, it selects the parent item in its MenuShell and waits until that submenu's toplevel is visible. For the final item it calls ActivateItem with forceDeactivate set to true, so the menu closes as it would after a real click. Each lookup goes through the open pop-up and a reachability check, so an item that is hidden or insensitive fails instead of quietly firing.

Elsewhere, the fixtures gain small wrappers: one that opens a node, right-clicks it and picks an item, and one that right-clicks an account and picks an item. The calls to AccountsDo for move, rename, delete, certificate, search, change size, disable and change storage server switch to menu labels such as "Move...", "Rename...", "Delete Group", "Certificate", "Search" and "Change Account Size...". The old AccountsPopup and AccountsPopupItem(popup, ...) go away, so any remaining callers still need a look.

The tests should pin down a few things. The right menu opens for a node and for an account. Right-clicking one row of a multi-row selection still acts on every selected account, as in the change-size test with workshop-01 and workshop-02. A submenu item, such as a named report, can be reached. Labels that users see are what the tests drive.